Copying a protection in the protections dialog breaks the source's limit table: the copy takes over the source's limit rows instead of getting its own. After saving, both the source and its " - kopia" copy should have the same limit rows, including when the source was edited in the same opening.

Right now the copy command creates a new protection and calls ObjectHelper.CopyProperties from the source. That is probably a shallow copy, so newProtection.protections_ia ends up as the same collection object the source holds. The code that follows points each of the copy's limit rows at the copy and flags it as new. Because those rows are the source's own objects, the source's limit rows get moved to the copy and inserted under it, and the source keeps none of its own.

The fix is to give the copy a fresh list right after the property copy. For each source row, I create a new protections_ia and copy the row's properties into it. The existing re-pointing and DirtyFlag step then works only on these clones. I prefer this to undoing the shared reference afterwards, because the source's rows are never touched at all, and that still holds when the source was edited earlier in the same opening. A test should edit S301B, copy it, save, and assert that both S301B and "S301B - kopia" store limits 16 and 25.